The `#if REPEAT` markers in the `*_Search` model partial classes say each repeated member is "built in" a `.2.cs` companion file. That pointer is out of date. Every marker should name the `.Criteria.cs` file instead, so readers can find the generated counterpart without guessing.

In `RestrictedIp_Search`, the `SysDataSP` property and the `Search()` method sit inside `#if REPEAT` blocks. Each block carries a comment saying the member is built in `RestrictedIp_Search.2.cs`. The same pattern runs through many other `_Search` partials, including `Contract_Search`, `Todo_Search`, `Rank_Search` and `Visitor_Search`. The comment is purely navigational: it tells a maintainer where the live copy of the member is generated. Since the companion files are now named with the `.Criteria.cs` suffix, those pointers are probably stale across the board.

I only want to change the comment text. The `REPEAT` symbol and the bodies of the guarded members stay exactly as they are, so compilation output does not change. I do this across every `_Search` partial at once, not file by file, so no stale `.2.cs` reference survives; afterwards a search for that string should come back empty. It still needs a check that each named `.Criteria.cs` file actually exists.